A polynomial regression over a range that holds too few points does not end cleanly. With a fixed order and an empty range, or with an up-to-order fit over a range holding a single point, the fit should give no function at all instead of failing while building a polynomial.

In the range-based fixed-order PolynomialRegression, n is the count of points left after the x-range and direction filter. The order is then capped at n - 1, so an empty range gives an order of -1 and a design matrix with no rows, which cannot be fitted sensibly. In the two up-to-order overloads, the comment already explains the other failure. Capping largestOrder at n - 1 can drop it below smallestOrder, and then the search loop never runs. That leaves parameters null, and the code still goes on to build a Polynomial<double> from it.

I'd rather return null than throw. Null matches "no function", and the up-to-order overloads already reach that state naturally. The fixed-order overload gets an early return when n == 0. Both up-to-order overloads return null when parameters is still null after the loop. The doc comments need updating to say when null is returned.

A test through MathRegression should use x from 0 to 10 with y = x². A PolynomialMaximumOrder fit of order 2 over 4.5–5.5 catches one point. A PolynomialFixedOrder fit over 4.2–4.8 catches none. Both Results should come back null. I still need to check that MathRegression.Start passes a null fit through to Result rather than dereferencing it.